The pick-a-card HUD always keeps whatever height its rect already had. It ignores the configured multiplayer height in Multiplayer mode and the default height in other modes. The panel should take the height set for the current game mode so each layout fits its content.

In the mode switch, each branch copies rectTransform.sizeDelta into a local Vector2 and sets its y to multiplayerHeight or defaultHeight. Vector2 is a struct, so that only changes the local copy. Nothing writes it back to the RectTransform, the rect never resizes, and both height fields have no effect. The fix is to assign the modified vector back to rectTransform.sizeDelta in both the Multiplayer and default branches. Reading the copy first keeps the current x, so only the height changes. I prefer that to building a fresh Vector2, which would need the width repeated.

Nothing else in this file needs to change. The decay material reset and the UI activation in each branch stay as they are. A test should switch curMode between Multiplayer and another mode, show the HUD, and check that sizeDelta.y equals the matching configured height while the width stays unchanged.